In the HEX send panel, malformed hex text such as "01 0G" is accepted by Send, by Convert to ASCII, and by timed auto-send. Each of these should refuse non-hex input with the usual "不是正确的16进制格式!" message. Auto-send should also switch itself off so the same error does not keep repeating.

Right now the send-hex handler, the convert-to-ASCII handler and the auto-send path only reject null or empty strings through Common.DataCheck.IsNullString. Anything else goes straight on, for example into ByteHelper.HexToBin(data.Replace(" ","")). Input with a non-hex character therefore gets converted or sent instead of being refused. The checksum button already refuses "01 0G" with "不是正确的16进制格式!", so I'll reuse ByteHelper.IsHexadecimal in each path right after the empty check. That gives the same message and the same behaviour, rather than catching conversion failures further down.

The auto-send path needs extra care. It runs repeatedly, so before showing the box I clear chkAutoSend.Checked to stop it firing again. The English panel gets the same check with its own English message.

The tests should cover three things. Setting txtSendHexData to "01 0G" must make both btnSendHexData and btnConvertToAscii refuse with the exact text. Turning auto-send on in HEX mode with "0G" must show the message once and leave the checkbox unchecked.